The equalizer's response curve draws wrong. The magnitude and phase points all pile up on one vertical line at the left edge of the plot area. Any sample whose value equals the first or last sample jumps to the control's top-left corner. Filter gains stored in 0.01 dB come out about a hundred times too large. The curve also does not follow the plot width after a resize. The curve should run from 20 Hz at the plot's left edge to 20 kHz at its right edge, one point per pixel, at the correct dB scale.

Right now ComputeCurve fills _yOutList and _yPhaseOutList with _pixl + 1 points between 20 Hz and 20 kHz. But _pixl never tracks TableWidth, so the point count does not follow the plot width. It also hands the stored Peq array straight to FilterY and FilterPhaseY, yet Gain is held in 0.01 dB and only the drawing code divides it by 100. That is why the curve is too tall. In the drawing code, every point's x is the constant num (0) plus _tableLeft, so all points land at the same x. Samples equal by value to the first or last sample are placed at (0,0). That check compares values, not positions.

In ComputeCurve I will set _pixl to Math.Max(1, (int)TableWidth) before sizing the buffers. The existing length check then reallocates them when the width changes. I will pass the filter routines a copy of the Peq array with Gain divided by 100. This only leaves the stored values alone if Peq is a value type, which it probably is, and I should confirm that. I will also add CurveX(i, count), which spreads count points evenly from _tableLeft to the right edge of the plot. Both drawing loops will index by position and use CurveX. The filled magnitude polygon gets its first and last points on the 0 dB line so the fill closes properly. The phase loop scales its index into _yPhaseOutList in case the two arrays differ in length.

Edge cases: a count of 1 puts the single point at _tableLeft, with no division by zero, and a very narrow table still yields at least two points. Tests should check three things. First, the first point sits at TableLeft and the last at the plot's right edge. Second, a filter stored with Gain 600 peaks near 6 dB. Third, recomputing twice gives the same curve, which shows the stored gains were not changed.